The snapshot-listing code in BackupEngine reads the snapshot "tags" property twice, once into `tags1` and once into `tags2`. These numbered names do not say what each read is for, so readers have to trace the code to tell them apart. They should be renamed to describe their purpose, with no change in behaviour. This is part of a wider clean-up of unclear local names.

When building each Snapshot from the restic JSON, the lambda calls TryGetProperty("tags") twice. The first call binds `tags1` and checks whether any tag equals "rewrite" to set `rewrite`. The second binds `tags2` and passes the tag strings to BackupSelection.SnapshotScope, falling back to "all" when there are no tags. The numbered suffixes are the only thing telling these apart. I want names that show their role, so `rewriteTags` and `scopeTags`.

I could merge the two reads into one out variable. That would change the shape of the code, though, and the goal here is clarity with no risk. So I keep two separate TryGetProperty calls and only rename the out variables inside their own expressions. Nothing outside the lambda uses them, so nothing else has to change. The same kind of clean-up is happening elsewhere, such as renaming `own` to `automaticChecksEnabled`. Existing tests that parse snapshots should pass unchanged. At most, a test could confirm that "rewrite" and scope detection still come out the same for tagged and untagged snapshots.